Under Mono, clicking the select-all checkbox in a grid column header does nothing. The header cell's click handler never runs there, and the code that refreshes the check cells throws for a checkbox cell that is being edited. Clicking the header should check every row, clicking again should uncheck them, and unchecking one row should clear the header. The test should drive this through real grid mouse events on both runtimes.

The current test sets the current cell to the second column and then calls the header cell's OnMouseClick directly. That skips the path Mono takes. Mono's DataGridView raises ColumnHeaderMouseClick but never forwards the click to the header cell, so the test passes without proving anything for Mono. On Mono, RefreshEdit also throws on a checkbox cell that is in edit mode. I will handle the first in the header cell and the second in the grid. OnDataGridViewChanged will subscribe to ColumnHeaderMouseClick only when Mono.Runtime exists and only for this column's index, so .NET does not get the click twice. Before RefreshEdit, Mono will call CancelEdit.

The test should send OnMouseDown, OnMouseUp and OnMouseClick to the grid at the header checkbox, offset by the header rectangle's X and Y, and repaint after each click. I will drop the explicit CurrentCell so the first checkbox stays current, as after a real click, which covers the edit-mode path. I will read the rows and the header together as a string like "111 True". The test needs to cover checking all rows, unchecking all of them, checking them again, then setting row 1 to false, which should give "101 False".